The register screen handler subscribes to the static register success and failure events from LoginDialogMsgHandler but never unsubscribes. After the object is destroyed, those events still reference it and may invoke callbacks on a dead component, or keep it alive. Handlers should stop receiving these events once destroyed.

Right now GUIRegisterStateHandler adds registerOk and registerFail to LoginDialogMsgHandler.registerOkEvent and registerFailEvent during setup, and nothing ever removes them. Because the events are static, they outlive the component. When the scene changes or the GUI object is destroyed, the invocation lists still point at the old instance, so a later register response probably calls into a destroyed MonoBehaviour. Each new instance also adds another subscriber, so callbacks pile up.

I'll pair the subscription with an unsubscription in OnDestroy, since that is the end of the object's lifetime and mirrors the one-time setup. OnDisable would also work, but then re-enabling would need a matching subscribe in OnEnable, which the current setup doesn't do. Removing with a freshly constructed delegate is fine in C#, because delegate equality compares target and method. A test should destroy the handler, raise both events, and confirm neither callback runs and there are no errors.